The pending-transaction map in PeerSession is called `dict`, which says nothing about what it holds. That makes the packet-handling code harder to read. It should carry a name that says it tracks transactions by id. The P2P code should keep working exactly as it does now.

In PeerSession, a private field maps transaction ids to Transaction objects. When a packet comes in, the code fires the incoming-packet event. If a transaction with that id is already in the map, it fills in Command and ResponseData and sets the Signal. Otherwise it creates a new Transaction with the RequestData, stores it, and hands it to the manager's Respond. The field's name, `dict`, only restates the type. Readers have to infer its role from how it is used. Renaming it to `transactions` makes the lookup-or-create logic read plainly. The same cleanup is going on elsewhere in the P2P code: `anses`/`a` become `sessions`/`session`, `LastRequest` becomes `lastRequest`, and `info` becomes `crawler`.

The field is private, so the rename stays inside this class. I still need to catch every use, including any in parts of the file I haven't checked, probably where requests are sent or transactions are cleaned up. The compiler will flag any I miss. No test should need changing. The existing behaviour is what to keep: a response with a known id signals the waiting transaction, and an unknown id goes to the manager.